The job tests in Tests.Jobs prefix every call to the demo-session helpers with the `Launch.` class name, as in `Launch.Demo`, `Launch.Until` and `Launch.Run`. The repetition clutters short, script-like scenarios and makes them harder to scan. The scenarios should read as plain sequences of Demo, Run and Until steps, with no change to what any test does or checks.

The settings tests start a demo session with `Launch.Demo` and a list of scripted steps such as "tap SETTINGS" or "back". They wait on state with `Launch.Until` and drive more steps with `Launch.Run`. The behaviour is fine. The `Launch.` prefix is noise repeated on nearly every line, both here and in the comfort-mode tests. I want the helpers called unqualified. That probably means a `using static` for the `Launch` class in each test file, or the test classes deriving from a base that exposes these members. Which one fits depends on how `Launch` is declared, and I still need to check that before settling. Whichever I choose has to apply to every job test file, so the comfort-mode tests change in the same pass. While I'm in those tests, I'll also fix the summary on `AComfortModeTileSetsTheSystemMode`. That test already waits for the screen to return to `LocationTabBarControllerViewModel`, so the comment should say that saving closes the quick action settings.

Only call sites change. The step strings, the assertions, and the conditions passed to `Until` stay exactly as they are. That includes the wait for `picker.CurrentDuration == 30` and the wait for `list.Alerts?.Count == 3`. No test needs to be added. The existing tests, such as `TheThermostatFaultDelayIsSaved` and `CustomAlertsOpenAgainAfterBack`, should compile and pass unchanged, and that is what confirms the refactor. I need to watch for name clashes: a local or inherited member called `Run`, `Until` or `Demo` would silently win over the imported helper or cause an ambiguity error.